Many source files across the routing and workflow projects still carry `using` directives for namespaces they no longer reference. In the Elderix.Routing.Common.Providers file these include Configuration, Attributes, CallAgent, Storage.Common.Models.Open and BusinessObjects.Extensions. They add clutter, produce IDE and analyzer warnings, and hide which dependencies each file really has. The unused imports should be cleaned out without changing behaviour.

The providers file opens a long `using` block inside the Elderix.Routing.Common.Providers namespace. I believe several entries are no longer referenced by the code below: jaltaRen.Application.Configuration, jaltaRen.Configuration.BusinessObjects.Attributes, jaltaRen.Server.Messaging.CallAgent, jaltaRen.Storage.Common.Models.Open and jaltaRen.Configuration.BusinessObjects.Extensions. They probably stayed behind when the code that needed them was moved or deleted. The same pattern shows up in many other files in these projects, so I'm treating this as one sweep across them.

The fix is to remove only directives that nothing resolves through. I'm not reordering or regrouping the remaining imports, so the review stays small and blame history stays useful. The main risks are extension methods and attributes, because no type name in the file points to them. Dropping the Extensions or Attributes namespace could quietly break an extension call or attribute usage. That is why I rely on the compiler rather than eyeballing. The aliases such as `Strings` stay, and so does the sibling `jaltaRen.Storage.Common.Models` namespace, since it is separate from `.Open`. There is no behaviour to test here. What has to hold is that the whole solution still builds with no new errors and the existing tests still pass.